From the main window there is no command that runs the simulation of the open document the same way the remote "simulate" does. A run should be startable with a "Simulate" command, show its progress while it runs, close the progress window when it ends, and store its findings in the document. Then the result pages, and tests that drive the program through commands, can use them.

The command table registers file, import and SimBerater commands. SimBerater only opens an options dialog with pages such as SimLoopsDefinition and SimMemoryDefinition, and it does not run anything. So the only way to get findings into the document is the remote "simulate" path. I want a command that reuses exactly that path, so I am not adding a second way to run it. My plan is to construct Evdavik.Aggr.SimulationForm with the main window, null for the next two arguments and a DefaultObserver. Then I call StartIt with SimulationForm.sim and the current doc. The form closes itself when the run ends. I still need to check whether the constructor's two null arguments are acceptable here. I also need to confirm that the form exposes FinishedEvent and Run, because the test waits on those.

The test builds a document with two quantified risks and an overdraft. It sets the simulation frame to "UWert" and the loop count to 4000, then restores both afterwards. It issues "Simulate" and waits for FinishedEvent. It checks that the form is no longer visible and that the run has no Error. It checks that Doc.Get(SimResult.Findings) is the same object as run.Ergebnisse. Finally it checks that the mean pre-tax result lies between 400 and 600, which is the analytic 500.